The value editor for a data element needs to choose its input control by category. It should pick a category from the element's type shortcut and fall back to a plain string field for any shortcut it doesn't know. Today, dataElement only exposes the flat list of type shortcuts, so there are no category keys the type selector and the editor can agree on. Each category needs a stable name so that selecting one reliably shows the right control.

At present dataElement carries `allDataElementTypes`, a comma list of shortcuts such as INT, DC, FILE, IPV4 and H. Nothing names the other input categories the editor needs: index, float, bitfield, bool, datatype, endianness, factor/offset, string, IP address, function codes, error value and hi/lo bytes. I'll add one public static string per category on dataElement. The new UserControl_Input can then key its dictionary of input controls on these strings, and it can join those same strings into the selector list of UserControl_Typeselect. The general category reuses the existing list string itself as its key.

The selector matches keys with Contains, so the values must be pairwise distinct and must not contain one another. That is why I use values like "bool_data", "datatype_data", "endianness_data" and "hilobytes" rather than short words. Short words could occur inside another key, or inside the INT,DC,… list, which itself contains "BOOL" and "H", though in upper case. I'll note this rule in a comment so later additions respect it.

The editor still has to map "H" explicitly to the hi/lo category and send unknown shortcuts to the string category. That mapping needs a test: H gives hilobytes, INT gives the general list, and an unknown or null shortcut gives string. A second test should check that no key is a substring of another.